Two things look wrong during a shot. The action camera does not sit where the preset intends: it lags behind the bullet by a frame, so its distance to the followed object drifts. And when a bullet hits a body that is already dead, the blood spread does not show right away. Both should look right immediately.

Right now AS_Bullet.Update raycasts and calls ActionPreset.FirstDetected and TargetDetected before it moves the bullet by its step. The preset therefore places the camera using the bullet's old position. AS_ActionCamera also follows in Update, so whether it sees this frame's movement depends on script order. I will keep the hit branch as it is: move to hit.point, call OnHit and TargetHited, then destroy. The detection callbacks will move after `transform.position += …`. Because the bullet has already moved, the close check has to compare `hit.distance - step` against CloseRange. I will switch the camera to LateUpdate. That is simpler than making the preset predict the bullet's next position.

The camera test in Level2 should check, 0.1 s into slow motion, that the camera is about 2.236 from ObjectFollowing, to three decimals. For the dead body, I kill Target with IamDead, shoot, wait until CanHit turns false, then half a second more. BloodSpread should then be active and its MeshRenderer enabled. The code that makes the blood show on a dead body still needs a look.